Our game tests cover the Meadow level, but two behaviours have no coverage. One is the Beekeeper's honey wand, which should both hurt an enemy and leave it sticky. The other is the level's two door kinds: a toggle door that stays open after its button is released and closes on a second press, and a hold door that is open only while its button is occupied. Regressions here would go unnoticed, so I want end-to-end tests that pin both down.

The test class already drives the game through a fixture. `Enter` loads a level with a chosen class, `Entities(play)` reaches the entity list, and `game.Hold`, `game.Press`, `game.Frames` and `game.Until` advance input and time. For the honey wand, I place a `Rabbit` a little below the player (offset 0, 40), face down by holding S, and fire with K. Because the projectile takes time to land, I wait with `Until` for the `BuffsDebuffs.Sticky` buff, allowing up to 3. Only after that do I check that Hp dropped below the value recorded before the shot. That way the test checks the damage and the debuff together.

For the doors, I look up door2, door3, button2 and button3 by name with `Get<T>`. I use `SSH.Button`, probably because a plain `Button` name clashes with something else in the tests. The door's `isOpen` state is private, so I read it through `GameFixture.Field`. I think pressing Down after `Enter` is needed to get past something on entry, and that still needs checking. The toggle test steps onto button2 and sees the door open, steps away and sees it still open, then steps on again and sees it closed. The hold test steps onto button3 and sees door3 open, then steps away and sees it closed. Three frames after each move should be enough for the button to register, and the test should fail clearly if it is not.